The room tiles in the PK tournament screen do not show the room's name, so a player cannot tell which room is which before opening its prize list. Each tile should display its room's name as the server provides it.

Right now the test for PK rooms boots the game, opens the PK tournament from the lobby's left pin window, and clicks the prize button on the second room tile. It then checks that the prize info message lists four entries. Nothing confirms what the tile itself shows. The room item probably has an m_RoomName label that is never filled from the room data. The fix belongs in PKTourRoomItem, or in the code that fills it from PK_UPDATE_ROOM_INFO: when the room's info arrives, put its name into the label. I prefer doing it there, where the tile already receives its data, rather than having PKTourRoomsCtrl reach into its children.

I'll extend this existing test rather than add a new one, since it already waits until the scene is "PKTournament" and a room item exists. It should assert that tile index 1's m_RoomName.text is "mid", which is presumably the name the fake server gives that room. The check must come before the prize button is clicked, so it tests the tile on its own. I'll also update the test's comment to say the tile shows its name.